Hearts earned in a level are lost. The main menu shows the count once, but after visiting level selection or restarting the game the count is back to zero. Hearts should stay saved, so they show in the menu, in level selection and after a restart.

In mainmenu, the start-up code reads heartsvalue from PlayerPrefs and then immediately writes 0 back under the same key. The in-memory value is still correct, so the menu's heartstext displays the right number the first time. Anything that reads PlayerPrefs later gets 0, though. That is probably level selection's hearttext, and certainly the menu itself after a restart. The fix is to drop that SetInt call so that reading the value no longer clears it. Keeping a reset and re-saving the count elsewhere would only spread the problem around. Other code that writes heartsvalue still needs a look, to confirm that nothing else zeroes it.

The test in MainMenuTypesIntroKeepsHeartsAndSavesSound pins down the whole path. It plays level 1, drives the ambulance into destinationcubes1, and goes home. It then checks heartstext is "1", clicks Play and checks hearttext is "1", and finally calls Program.Start and checks heartstext is still "1". The restart check is one that the current code fails.